Touching a walking enemy in this level charges the hero money on every frame of contact, even during the invincibility that a touch is supposed to grant. A touch should be followed by a spell of invincibility in which further touches cost nothing. After that, touches should cost again.

The enemies4 collision block sets isInvincible to true and takes the money, but its condition only asks DetectCollisionSpecific whether the hero's bounding box overlaps the enemy. It never checks isInvincible. So while the hero stays in contact, or touches a second enemy right after the first, he pays again each frame. The fix I have in mind is to require false == isInvincible in that condition. That seems to be how the other touch handlers in the file use the flag, though I should confirm this. I prefer that to adding a separate cooldown counter for this enemy type, which would duplicate the existing invincibility timer.

The test extends the existing touch case. Right after the first touch, I reset amountOfMoney to 120 and put enemies4.objects[1] on the hero at (650, 600). After one frame the money should still be 120. After another 140 frames the invincibility has run out while the enemy is still touching him, so he pays again and the money drops to 70. This pins down both the protected window and the fact that it ends.